The test helper that builds an InteractableTeleport fixture breaks or goes stale: it sets "billboard" and "genericUIOverride" fields by name that the teleport component probably no longer has. It attaches components directly instead of through the shared test-boot helpers. The teleport fixture should build cleanly again, matching how other fixtures are set up.

The static Teleport helper makes a content object and calls AddComponent for a SphereCollider and an InteractableTeleport. It then uses Boot.Set to push destinationTeleport, exitPoint and onInteraction by name, along with billboard and genericUIOverride as disabled Optionals, before it activates the object. Boot.Set works by field name, so if InteractableTeleport has probably dropped those two fields, setting them fails at runtime. I need to check the component to confirm this. Since onInteraction is still set, the Optional and UnityEventDelayed pattern itself stays.

I'll remove the two stale sets and route both component creations through Boot.Component, so this fixture matches the rest of the boot-style setup. I still need to look at what Boot.Component does beyond adding the component, such as whether it handles the inactive object. The radius and exitPoint setup stay as they are. A test should pin down that Teleport returns a teleport whose destination and exit point are wired and whose object is active, and that building one throws no errors.